The personal-cabinet mapping helpers (ToProfileModel, ToProfileDto, ToGender, ToApiBoolString, FromApiBoolString and the rest) can only be called in static form, such as ToProfileModel(responseDto). The same is true of the profile checks IsRetiredUser and IsAudienceOf, even though their class is named as if it held extensions. New sign-in and profile code wants to chain these conversions naturally, for example response.ToProfileModel() or profile.IsRetiredUser(). The helpers should be callable on the value itself. Existing static-form calls must keep working, and every mapping must behave exactly as it does now.

Right now every converter in this mapping class is a plain public static method that takes its source as an ordinary parameter. ToPhoneStatus casts CheckPhoneDto.Result to PhoneStatus. ToProfileModel and ToProfileWithTokenModel copy profile fields out of the response DTOs. ToProfileDto and ToSubscriptionDto go the other way. The small helpers turn Gender into strings and back, and turn bools into the API's "1"/"0" and 1/0 forms. Nothing is wrong with what they compute. The problem is only how they are called: each call site has to name the class or wrap the value in a nested call, and that gets awkward when a DTO is mapped and then checked straight away.

The fix is to mark the first parameter of each of these methods with `this`, so each one becomes an extension method on its source type. I am doing the same to IsRetiredUser and IsAudienceOf in UserContextExtensions. That class's name already implies extensions, yet its methods take ProfileModel as a plain argument. The bodies stay exactly as they are. Extension methods can only live in a top-level static class, so I still need to confirm that both declaring classes are static and not nested. Every member is static, which makes that likely, but the compiler is the real check.

I considered two other routes: moving the conversions onto the DTOs and models as instance methods, or using a mapping library. Both spread the mapping logic across the DTO types, or hide it, and the mapping rules are already documented in one place. Adding `this` keeps those comments next to the code they describe. It adds no new dependency, and calls written the static way, such as ToGender(s), still compile unchanged.

There are some edge cases. Extending string, bool and int means ToGender, FromApiBoolString, ToApiBoolString, ToIntBoolString and FromIntBoolString will now show up on every value of those types wherever this namespace is imported. That adds noise, and it could cause ambiguity if another imported static class defines an extension with the same name on the same type, so that still needs a look across the project. An extension method can also be called on a null receiver. For FromApiBoolString the documented behaviour already covers null and returns false. Whether ToGender handles a null string the same way as an empty one depends on Enum.TryParse, and I am not changing that. The methods that dereference their source, such as ToProfileDto on Subscribes and ToSubscriptionModel on its lists, will throw on null just as before. The dot syntax only makes a null receiver easier to overlook.

No other code has to change for this to compile. Existing callers can be moved to the fluent form whenever convenient, and new code such as the sign-in view model can use it directly. The PinInteractor update to PhoneStatus.New and PhoneStatus.Registered is a separate behaviour change that ships alongside this one. It does not depend on the conversion to extensions.

Tests should show that the behaviour is identical whichever call style is used. Only the exact string "1" counts as true for FromApiBoolString; "0", "true", " 1" and null give false. FromIntBoolString is true only for 1. ToGenderString returns null for Unknown and the lowercase name otherwise, and it round-trips through ToGender case-insensitively. ToProfileDto formats a birthday of 5 March 1990 as "05.03.1990". ToPhoneStatus passes an undefined integer straight through as a PhoneStatus value. IsRetiredUser returns false for a null or default birthday, and IsAudienceOf returns true for AudienceType.All.